In HSV mode, a gradient that starts or ends on black, white or any gray comes out wrong. Such a color has no hue, so the palette should take the hue of the other end; a black-to-red ramp should darken toward red, not drift toward another hue. Rendering twice with the same seed should give the same colors every time. Saving the palette text file should also work when its folder does not exist yet.

Rand builds its Random only when rnd is null, so a thread keeps the generator it first built and keeps drawing from it. Running again with the same Reseed value continues the old sequence instead of starting over, so the output cannot be repeated. I'll rebuild rnd from GetSeed() in PreRender, next to where reseed is read, and fix the comment in Rand. Because rnd is per thread, I still need to check whether the thread that runs PreRender is the same one that later calls Rand. In the HSV branch, EvanRGBtoHSV probably sets the hue to -999 for a gray color, and that value then goes into the interpolation as if it were a real angle. If one end has that marker, I'll copy in the other end's hue. If both ends are gray, neither has a hue to give, so that case needs its own look.

When the palette is saved, File.WriteAllText throws if pth is missing. Directory.CreateDirectory does nothing when the folder already exists, so calling it first costs nothing. Elsewhere the code writes System.IO.File in full, so I need to confirm a System.IO using is present. The test should render black-to-red in HSV mode and check one fixed pixel against a half-saturated, half-bright red value.